In TranslatedText, subscribing to and unsubscribing from language-change notifications is more verbose than it needs to be, because each call wraps Translate in an explicitly constructed delegate. Simplify these call sites so they read cleanly and match the tidier style going into the rest of the codebase, without changing behaviour.

Right now TranslatedText builds a new TranslationManager.StatusUpdateLanguageChanged around Translate by hand, once when it registers through AddLanguageChangedObserver and once in OnDestroy when it unregisters through RemoveLanguageChangedObserver. C# method group conversion produces the same delegate from a bare Translate, so I can pass the method directly. This is part of a wider cleanup that also drops throwaway temporaries in KidData, AccountManager and EncodeJSON, and the goal is readability, not behaviour.

The one edge case to keep in mind is removal. Two delegates that wrap the same instance method on the same target compare equal, so removal in OnDestroy should still match the one added earlier, whether the delegate is explicit or implicit. I should still look at how RemoveLanguageChangedObserver is written, probably as -= or a list Remove, to make sure it relies on that equality. A test could pin down that a destroyed TranslatedText no longer gets language-change callbacks.